The registration page crashes as soon as it is built if its view model is not registered in the app's service provider. The page should still open in that case and use the view model its binding context supplies. Also, when the second registration step appears, the first-name field should get focus so the user can start typing without tapping it first.

Today the page constructor sets ViewModel from App.Serviceprovider.GetRequiredService, so a missing registration throws while the page is being built. I want to resolve the view model through the app's container via ViewModelLocator instead. That lookup returns null when nothing is registered, and the page then falls back to whatever its BindingContext brings. I prefer this over wrapping GetRequiredService in a try/catch, because a null result is the intended outcome here, not an error. I still need to check that the rest of the page, for example BindingExpressionsSetup, copes with ViewModel being null until the BindingContext supplies it.

For focus, I'll add a handler for Step2Layout's property changes. Layouts raise that event for every property, so I only act when the changed property is IsVisible and its value is now true. Hiding the step or changing any other property must leave focus alone. I wait 250 ms before calling FirstNameEntry.Focus(), probably so that focus is not requested before the step is laid out. The handler is async void because it is an event handler. It still needs to be attached to Step2Layout, probably in the XAML, and I have to confirm that. A test should check that the page builds without a registration, and that focus moves only when the step becomes visible.